The FOD ten-minute test crashes when the first wait finishes with no Qi messages captured. This happens, for example, when the receiver never communicates. The check that decides whether to extend the wait calls Last() on an empty message list and throws. The test should instead skip the extension and go on to evaluate the run normally. The same guard is needed in the other FOD test variants.

After the first wait, the code checks whether the last entry in m_StrmSrv.QiMsgList has msgType Fullpwr. It also requires no FOREIGNOBJECTS or FODD assertion and that fodReachedMaxTemp is false. If all of that holds, it tops the power transfer up to the full ten minutes. Last() on an empty list throws InvalidOperationException, so a session with no messages at all aborts the test instead of being judged. I am putting a QiMsgList.Any() check first in that same condition. The && short-circuits, so Last() only runs when the list has entries. An empty list then behaves like "not at full power" and no extension happens. I prefer this to LastOrDefault() with a null check because it leaves the rest of the expression unchanged.

Inside the block, FindAll(...).Last() on the power-transfer phases is still unguarded. I expect it to be non-empty whenever the last message is Fullpwr, but that needs a look. The sibling test cases use the same Last() pattern with different message types, and each needs the same guard. A test should run the check with an empty QiMsgList and assert that no exception is thrown and no second wait is taken.